When the background worker on this backup form fails with an exception, or finishes with a status the completion handler does not deal with, the form is left stuck. The processing indicator stays up and the buttons stay disabled. The form should recover: log the error, hide the indicator, and re-enable the buttons so the user can retry.

Right now bgWorker_RunWorkerCompleted assumes success. It casts e.Result to object[] and indexes into it straight away. If the worker threw, reading e.Result probably rethrows the error, or else hasResult is null. Either way the handler faults before it restores the UI. The outer status branching also has no final else, so an unexpected outcome simply falls through. picProcessing stays visible and the buttons stay off. EnableButtons already exists to restore the form after a follow-up dialog is cancelled, so reusing it is simpler than adding new re-enable logic.

I'll check e.Error first. If it is set, I write it through objUtil.Write_Trace, hide picProcessing, call EnableButtons and return before touching e.Result. I'll add a trailing else that calls EnableButtons and update its summary comment. I'm unsure whether the fall-through path also needs picProcessing hidden; that still needs a look. A test should throw inside the worker and confirm that the trace is written and the buttons come back enabled.